Every COM wrapper class in DRAVOLIN that lists IBBMetaField among its interfaces needs to supply the interface's Count property, including classes that already have a public Count() method. Until each one does, the classes do not fully satisfy IBBMetaField, and callers cannot read the count through that interface.

Right now these ComImport classes (CActionClass, CGLExpenseClass, CVolSkillClass, CQueryObjectClass and many others) declare IBBMetaField but have no member for its Count property. The interface probably expects it now, so each class must provide it. Some classes already have something named Count. CVolSkillClass, for example, declares a public virtual extern int Count() method. A public Count property would clash with that by name. So I will use an explicit interface implementation, IBBMetaField.Count, with a getter only. Like the other members of a ComImport class, it is extern and gets no body. The explicit form also keeps each class's public surface unchanged.

The comments stress that the order of the extern members must follow the vtable, and the MissingN placeholders hold slots. I expect an explicit interface member to bind through the IBBMetaField interface map and not through the class's own slot order. Still, I need to check that putting it at the top of each class body does not move any DispId or placeholder. Every IBBMetaField implementer needs the same member, including files beyond the ones listed here. For tests: the project should build, and casting a live object to IBBMetaField and reading Count should return a value without disturbing calls to existing methods such as CloseDown or the placeholders.